The currency and percentage formatting helpers in FormatJN can only be called as static methods with the value passed in, e.g. FormatJN.EUROWert(x). Callers want to write x.EUROWert() or x.ProzentWert() directly on a decimal, which reads better in views and chained expressions. Existing static calls must keep working and produce the same strings.

Each single-argument helper (EUROWert, EUROWertLongRound, EUROWertLong, ProzentWert, ProzentWertN1) takes a decimal and returns a formatted string. The currency ones delegate to an overload that also takes the symbol string, and the percentage ones call string.Format with MathUtilsJN.round or, for ProzentWertN1, with the raw value. FormatJN is already a static class, so turning these into extension methods only needs the this modifier on the decimal parameter. Nothing else in the method bodies has to change, and both the formatting and the rounding stay the same. Adding instance-style wrappers somewhere else would duplicate logic, and an extension also keeps the static call syntax valid, so existing callers compile unchanged.

I leave the two-argument overloads that take strEURO as plain statics. Making those extensions too would put a second EUROWert overload on decimal, which invites ambiguity and adds little. Callers only get the new syntax where EvraRia.Util is imported, so call sites that switch to it probably need that using directive. Those are the other files to update. Tests should check that x.EUROWert() and FormatJN.EUROWert(x) return identical strings, and that 0.12345m.ProzentWert() still yields the "12.35 %" value described in its comment. The output depends on culture, so the tests should pin one.